The bleach correction module does not build in this code base. It imports a viewer namespace that does not exist here. It also refers to command base types and an image-stack helper class by names this code base does not have. One command name is ambiguous between two namespaces. Because the module fails, the whole project that contains it fails to compile. I want the module to compile against the current libraries and behave exactly as it does now: same inserted channels, same " (Bleach Corrected)" channel labels, same early exits when a command cannot run.

The module has a handful of separate reference problems. None of them is a logic problem. It imports calnera.browser.viewer, but nothing in this code base lives under that name and the file uses nothing from it. The import can go, and I'll leave a short comment explaining why. It reaches canExecute on InsertChannelsCommand by casting to ScopeStructureCommands, and execute on RenameChannelCommand by casting to AbstractRenameCommand. Those intermediate types are probably not present here. CoreRevisionCommand already serves as the cast for execute on the insert command, so I'll route every one of these calls through CoreRevisionCommand as well.

The image stack is fetched through a static call, DocumentImageExtensions.TryGetImageStack(document). I'll switch to the extension form, document.TryGetImageStack(). That form binds to whichever extension class provides the method, so the file no longer depends on the class name. The method still returns an ImageStackPtr and is still given the same document.

The two places that read this.ExecutionContext declare the local as ExecutionContext. That name probably collides with another type, most likely the one in System.Threading, or it does not resolve to the job's context type at all. Declaring the local with var sidesteps the question. The rest of the code only calls getDocument() on it, so nothing else depends on the declared type.

DeleteScopeCommand is probably visible from more than one imported namespace. Rather than fully qualifying every use, I'll add a single using alias that pins it to calnera.browser.DeleteScopeCommand. I still need to check that this is the type the call sites expect.

Other files need the same kind of work for the project to build. The companion filter file drops imports of namespaces that don't exist here and derives CopyFilter from CopyImageDataFilter instead of UnaryTiledFilter. Another file gains a using for calnera.browser. SubProgressMonitorStyles gains the older member name as an alias of None, so existing callers keep compiling without edits. There may be further files beyond these that need attention.

The main risk is the cast change. If canExecute and execute are virtual on CoreRevisionCommand, the cast only picks a declaration and the overridden behaviour still runs. If either intermediate type instead hid those methods with new, calling through CoreRevisionCommand would now reach a different body. I need to check that before relying on the change. The rename path already calls renameChannelCommand.canExecute() without a cast, which suggests the methods resolve cleanly here. The channel insertion still assumes the output indices are consecutive and inserts outputChannels.Length channels at outputChannels[0]. I am deliberately leaving that unchanged.

A test should run bleach correction on a small multi-channel, multi-timepoint document in each mode. It should check three things. The output scope gains the expected number of channels at the expected index. Each corrected channel's label carries the " (Bleach Corrected)" suffix. The color-settings change still fires. It should also pin down that a failing canExecute on the insert command makes the method return false without touching output.Document.